Several method names across the game scripts are misspelled, which makes the code harder to read and search. In the deck card script, the private helpers that spawn the owner, house and hotel slot objects are all spelled "Instatiate". Elsewhere, the bankrupt-state handlers and the human finish pop-up method have garbled names. I want these spelled correctly as "Instantiate" and "Bankrupt" so that searches for the usual words find them. Behaviour must stay exactly the same.

In DeckScript there are three private helpers: InstatiateOwnerSlot, InstatiateHouseSlot and InstatiateHotelSlot. Each calls Instantiate on its prefab, parents the copy to this object's transform without keeping world position, and resets its localScale to Vector3.one. Other code in the same class calls them. The owner slot is created lazily before SetColor when the player is not the bank. The house slot is created when houseSlotGo is null, and again when a hotel is torn down. The hotel slot is created after the house slot is destroyed. The only thing wrong is the spelling. Nothing about how the slots are built or colored is at fault.

Because the helpers are private, renaming them only touches this class, so I rename each declaration and every call site in the file together. I keep the bodies exactly as they are. That includes the houseCount increment and the greenColor loop, because any edit there would mix real changes into what should be a cosmetic cleanup. The matching fixes in other scripts are riskier because those methods are public. InstatitateHumanFinishPopUp on HumanPopUpManager is called from Manager1. OnBancktuprtState on ShowNameMoney is called from PlayerInTrouble. TopName has OnBangkruptState. I still need to check whether any of these are wired as UnityEvents or called through SendMessage or Invoke with string names in scenes or prefabs. Those references would not fail at compile time and would silently break after the rename.

Renaming in code does not change the serialized prefab fields, so no inspector wiring is affected by the DeckScript part. For testing, there is no new logic to pin down. A compile check is the main gate. A quick play-through is also worth doing: buy a property, build houses up to a hotel, sell back down, and trigger bankruptcy. That confirms the slots still appear and the bankrupt display still updates.